The routine that applies a buff's per-round effect picks its branch by comparing `conf.type` against bare integers such as 2, 80, 439, 458, 6, 4, 46, 70, 169, 110, 311, 317 and up to 544. A reader cannot tell which impact a branch handles without looking the number up. A typo in a number would send a buff down the wrong path with no warning. The impact types already have names in `ImpactType`, and the branches should be written in terms of those names. Every buff must keep exactly the same behaviour.

The routine builds a `BattleBuffEffectAnimParam` and then runs a long if/else-if chain on `conf.type`. Each branch computes damage, power, healing or a delegated effect for one or more impact kinds. The tests are plain integer literals: 2 is the negated-num damage-over-time, 80/439/458 share the per-mille attack path, 6 is power gain, 4 is recovery, and there is a run of 3xx and 5xx cases. A few compound checks sit inside branches, such as `conf.type == 439` for round growth and `conf.type == 80 && conf.data6 == 2` for the leftCount bonus. The last branch is `conf.type == 296 && b.attackNum == 11`.

The problem is readability and safety, not wrong results. The comments already lean on the numbers ("Unlike type 2", "Type 439 grows..."), which shows how much the numbers carry. `ImpactType` already gives names like `LAST_HURT`, `LAST_HURT_PLUS`, `LAST_POWER`, `LAST_RECOVER`, `LAST_HURT_ADD`, `LAST_HURT_LAYER`, `LAST_HURT_ADD_RATE`, `TALENTS_Wound_70`, and the `ImpactNNN_...` members. Several classes used here, such as `Impact507_MartyrBuff`, `Impact509_YangSymbolBuff` and `Impact544_SuckBloodDebuff`, share those names. So the fix is to compare against the enum members.

I keep `conf.type` as an int and cast each enum member with `(int)` at the comparison. `conf.type` comes from config data, and changing its declared type would spread well beyond this routine. I also considered turning the chain into a `switch` on the enum. That would reshape control flow around the compound conditions, namely the shared 80/439/458 branch and the `296 && attackNum == 11` guard. It would also make it easy to disturb branch order by accident. A one-for-one substitution keeps order and structure the same, so the change is purely lexical and easy to review.

The main risk is a mismatch between an enum member's value and the literal it replaces. If `Impact458_FreezeDot` is not exactly 458, or `LAST_HURT_ADD` is not 46, a buff would quietly fall into a different branch or none. I need to check each member I use against the old number: 2, 80, 439, 458, 6, 4, 46, 70, 169, 110, 311, 317, 330, 334, 343, 355, 360, 362, 365, 387, 436, 499, 507, 509, 510, 544 and 296. Names that embed a number make this easy. The `LAST_*` names do not, so those need the most care.

Other parts of the change stay as they are. The extra conditions (`conf.data6 == 2`, `b.attackNum == 11`) and every formula inside the branches are unchanged. The comments mentioning "type 2" or "type 439" can stay, since they still describe the numeric config value. The same chain has branches between 110 and 311 that I am not touching here, and any literal comparisons left in that middle section probably deserve the same treatment later.

A test should pin the numeric values of the enum members this routine depends on. A simple table asserting, for example, that `(int)ImpactType.LAST_HURT == 2` and `(int)ImpactType.Impact296_SpellBuff == 296` would catch any future renumbering. Beyond that, I would run a few representative buffs through the routine: type 2, type 80 with `data6 == 2`, type 439, and type 296 with `attackNum` 11 and not 11. The test should confirm that the resulting damage value and which branch fires are the same before and after.